Copying or moving folders goes wrong in several ways. When an earlier target or intermediate folder has to be removed first, the removal fails if that folder still has content. When a source path contains the source folder's name more than once, or the name also appears inside the target path, the computed target paths come out wrong. On top of that, the "delete only if it holds no files" mode removes a folder whose subfolders still contain files, so data is lost silently. Folder operations should clear out old folders fully, map every path correctly, and never delete nested files in that mode.

Three spots in the folder copy/move path need attention. Before the operation, the code checks with p_f_ordner_existiert whether l_name_vorher or l_name_nachher already exists. If one does, it calls p_f_datei_ordner_operation with ordner_loeschen. A plain folder delete refuses to remove a folder that is not empty. So b_ergebnis comes back false and the whole operation aborts whenever a leftover folder still holds anything. The operation enum already offers ordner_loeschen_rekursiv, and that is the right call at all three places. These folders are meant to be cleared out entirely, so a recursive delete matches what the code intends.

The second problem is how target paths are built for each subfolder in as_ordner and each file in as_datei. Today the code uses s_quell.Replace(l_quell_ordner, l_ziel_ordner). Replace swaps every occurrence, not just the leading one. A tree like a\x\a\x with source a\x therefore gets its inner segment rewritten too. Every entry comes from enumerating below l_quell_ordner, so it starts with that prefix. Cutting off exactly l_quell_ordner.Length characters and putting l_ziel_ordner in front rewrites only the prefix, which is the intended mapping. I need to check one edge case. s_quell goes through p_f_letztes_backslash_loeschen, and the enumerated paths must really start with l_quell_ordner as given, matching case and trailing backslash. Otherwise Substring cuts in the wrong place or throws on a path shorter than the prefix. Replace just did nothing silently in that case. The enumeration call probably passes l_quell_ordner straight through, so the prefix should hold, but it needs a look.

The third spot is the delete helper with l_rekursiv_wenn_keine_dateien. It checks Directory.GetFiles(l_ordner) and then calls Directory.Delete(l_ordner, true). That check only sees files at the top level, yet the delete is recursive, so files in subfolders get destroyed. The check has to use SearchOption.AllDirectories so it covers the same scope the delete covers. Only trees made entirely of empty folders should go.

Tests should cover four things. Copy or move must succeed when the target or intermediate folder already exists with files and subfolders in it. A source path whose folder name repeats deeper in the tree must map every file and subfolder to the right target path. The "no files" delete must return false and leave everything in place when a file sits only in a nested subfolder, and must still delete a tree of empty folders.